The account-service and game-server API base addresses are fixed in the code, so pointing the client at a staging or local server means editing source and rebuilding. Each domain should be overridable from the environment, with today's addresses still used when nothing is set.

Right now ALLEVAN_API_DOMAIN returns one literal base address. The game-server domain getter also returns one literal. Every endpoint property, such as ALLEVAN_LOGIN, builds its address by joining one of these bases with a path. So the only way to reach another server is to change the literal. The smallest fix is to have each getter read an environment variable first: ALLEVAN_API_DOMAIN for the account side and OYAJI_API_DOMAIN for the game side. If the variable is unset, the getter falls back to the current address. Because they are getters, the value is read on each access, not cached. The endpoint properties need no change, since they already go through the base getter.

There are edge cases. With ??, an empty-string variable counts as set and gives an empty base, so it does not fall back. The override value also needs its trailing slash, because endpoints append their path with no separator. A test should check that the default comes back when the variable is unset, that the override shows up in a composed endpoint like ALLEVAN_LOGIN, and that the two variables act on their own domains independently.